In the level-select screen script, the field holding the number of board pages is named as if it counted bikes. The name misleads anyone reading the page-paging logic in `rightMove`. Rename it so it plainly means pages, with no change in behaviour.

The class keeps an int `totalBikes` set to 2. `rightMove` only uses it as a paging bound: it increments `clickCount` while `clickCount < totalBikes - 1`. The comment above that check even has to explain that "totalBikes set to 2" means two pages, at x = 0 and x = -15. The value is a page count, not a bike count. The confusion is probably made worse because the object being slid is itself called `Bikes`. I'll rename the field to `totalPages`, keep the value 2, and leave the comparison as it is, so paging stays exactly as it is now.

The comment can then simply say where the two pages sit, without apologising for the name. The field is private to the class, so I need to find every other use of `totalBikes` in this file, for example `leftMove` or `Start`, and rename those too. Otherwise the file won't compile. No other file should reference it. I'm not renaming `Bikes` here, since that object name probably ties into scene references. A quick check should confirm that pressing right from page one still advances once and then stops at the last page.